The custom jQuery alert dialog ignores the title it is given and keeps showing whatever title it had before, so alerts can appear under the wrong heading. The confirm dialog, when built from a hidden field's value, also behaves incorrectly. Both dialogs should show the requested title and content and behave as intended.

The script for the alert dialog closes #divAlertDialog and fills #pAlertMsg and #pTimerMsg, but nothing in that path sets the dialog title from AlertTitle. The jQuery UI dialog therefore keeps its initial title, or the title left by a previous alert. The fix is to set the title option to AlertTitle after the close and before the content is filled. I prefer this to recreating the dialog, because the title is the only part that is out of date.

In the confirm path, the message is read from the element named by ConfirmClassID, and that same ID is then passed as the third argument to confirmBuild. The ID has already served its purpose by supplying the message. Passing it again probably makes confirmBuild act on that hidden element, so I pass an empty string instead. I still need to check how confirmBuild handles an empty third argument. A test should confirm two things: consecutive alerts with different titles each show their own title, and the confirm dialog shows ConfirmTitle and ConfirmMessage and still opens correctly.